Disposing a hardware monitor component is meant to wait until its polling loops have stopped before it frees the handle. The stored tasks seem to finish long before the loops do, so loops can keep reading after disposal. Polling should also survive a failed read and continue until it is stopped.

Each component starts its loops with Task.Run and a statement-bodied lambda that calls PollUpdate and drops the result. I read PollUpdate as returning a task that runs the whole loop. If so, that lambda binds to the Action overload, and the stored task completes as soon as PollUpdate hands back its task. Dispose then waits on a task that has nothing to do with the loop, and any exception the loop throws is lost in the discarded task. Writing each lambda as an expression, () => PollUpdate(x), binds to the Func<Task> overload, which unwraps the inner task. The stored field then lasts exactly as long as the loop. The fields, the Wait calls in Dispose, and the ordering all stay as they are.

The same pattern appears in the CPU, GPU, board, Vision and Jalnovio components, so all of them change together. The FakeCpu test helper should start its loop the same way and return the task. A test should make reads throw HardwareMonitorException, check that reads keep happening while the task stays incomplete, then let reads succeed. It should see ParameterChanged fire and Current reach the new value, stop polling, and confirm the task finishes. Whether PollUpdate already keeps looping after a failed read still needs a look.